When a scene is built, Fill puts a value into every serialized inspector slot that the scene left null. It finds a component, a named GameObject, a placeholder asset or a new child. Some slots should stay null, though: references that the script sets itself at run time, such as the item being dragged or a buyer that has been claimed. If Fill gives these a default, the script starts out thinking something is already held. Scenes need a way to name particular slots on particular components that Fill must leave null.

Fill walks the scene's MonoBehaviours and the prefabs in `prefabs`. For each type in the hierarchy it reads the declared instance fields. Any field that passes `Runtime.Serialized` and is null gets a default: the matching component on the object or in the scene, a GameObject by name or a new child, a blank asset, one default array element, an empty list, or "". No per-slot exception exists. So a field such as "currently dragged item", which the code tests for null, comes out non-null before the game starts.

The scene-building code is what knows which slots are run-time state, so the opt-out belongs there. I am adding a public static `Empty(Component, params string[] fields)` next to `Obj` and the other builder helpers. It records (component, field name) pairs in a static HashSet. In the field loop I skip a field when that pair is in the set, in the same check as the `Runtime.Serialized` test. I considered an attribute on the field instead. That would be global to the type, it would touch the game scripts, and it couldn't differ between instances. Keying by instance also handles two copies of a component where only one should stay empty.

The pair uses the field name as `f.Name`, and the loop uses DeclaredOnly per type, so a name marked on a subclass instance also matches a private field of that name in a base class. That is probably acceptable. A typo in the name silently does nothing. Because the set is static and persists across scene builds, I clear it at the end of Fill, so marks from one scene don't leak into the next. Prefab instances can be marked too, since they are Components passed in the same way. A mark made after Fill has run only applies to the next Fill.

A test should mark one field on a component, run Fill, and check that this field stays null. It should also check that a sibling unmarked field on the same component, and the same field on another instance of the type, are still filled. A second Fill after clearing should fill the previously marked field. The Fill doc comment needs a note about the exception.